The test scene helpers can't place a pickup yet, so there is no way to test the player walking into ammo, health, clearance or a keycard. Tests need to drop a floating pickup at a position, pick its type and power (and an ammo type), and then check that keys, ammo, tooltips and HUD text update. A key pickup should be findable by a name that includes its key number, so a test can confirm it is gone after collection.

The partial Scenes class already has builders for the player, such as arms and legs animation events, melee boxes and weapon mesh setup, and it has a door builder. Nothing builds a Pickup, though. I'm adding a static helper that takes a position, a type, a power value and an optional ammoType, defaulting to 0. The comment records the meanings I rely on: type 1 is health, 3 is ammo of ammoType, 4 is a key whose number is power, and 5 is clearance. The helper creates a Node at the position. It is named "Key"+power when the type is 4 and "Pickup" otherwise, so a test can assert that GameObject.Find("Key2") returns null after collection. It gives the node a 0.5 trigger Box, sets PickupType, power and AmmoType, assigns a PickupSound clip, and runs Fill for the remaining references.

While collecting, the Pickup component probably touches the player's ToiletNoises source. I'm not sure of that, but the player setup would otherwise leave it null, so I assign it with Sound("ToiletNoises") in the player builder. The tests should check two things. Walking forward over an ammo pickup and then a key pickup should fill pc.ammo and pc.keys, grant the pistol, and set the tooltip and HUD texts. A locked door should refuse F until the matching key is picked up, then open.